The comment above the tyre-inflation check in scene2 is vague about where tyreNaircomplete comes from. It says only "set elsewhere, presumably while the pump sits on that tyre." Replace the guess with an accurate account of what sets the flag and when, so readers aren't misled.

In scene2's update logic, the branch that animates btn4tool1 with iTween and inflates the tyre runs only when both GameManager.Instance.tyre1air and tyre1aircomplete are true. The comment above it explains tyreNair, but it hedges on tyreNaircomplete with "presumably", suggesting the flag is held while the pump stays on the tyre. I have traced the flag to the Drag code: it is set when the pump is dropped on the matching tyre. That is a drop event, not a continuing overlap, and the difference matters to anyone debugging why inflation starts or stops.

I am changing only the comment and leaving the condition alone. The claim about Drag reflects my own reading of that script, and the lines here do not prove it, so a reviewer should confirm it against Drag. Nothing about runtime behaviour changes, so there is no test to write. At most, someone should check by hand that dropping the pump on a tyre starts inflation.